Every client the test harness starts writes to the same DranoTia.log under the test base directory's Logs folder. Tests that start several clients, or read a client's log, get mixed output from all of them. Each started client should have its own log file, so tests can read exactly one client's output.

Right now ClientHost.LogFile is an expression-bodied property that always points to Logs/DranoTia.log under AppDomain.CurrentDomain.BaseDirectory. Start already rewrites the client's config: it sets the appSettings values, saves a temp config file, and then launches the client. But it never touches the log4net appender, so every client writes to the same path the config ships with. I'll make LogFile a settable property. Start will set it to a name that includes the port, DranoTia-{port}.log, under baseDirectory's Logs folder. The same path goes into the appender's file element in the config before it is saved, so what the test reads and what the client writes stay in step.

I use the port because it already tells clients apart. A GUID would work too, but it is harder to find by eye. The Single() call assumes the config has exactly one appender with a file element; if the config grows a second file appender, this will throw, and that is better than silently picking one. A test should start two clients and check that each LogFile gets only its own output.